A FileTaskChoiceWatcher keeps its cancellation callback attached to the caller's token even after the watcher is disposed. With a long-lived token, each finished watcher leaves a callback behind that still refers to it. Disposing a watcher should fully detach it from the token, so finished watchers do not pile up or get kept alive.

Right now the constructor calls cancellationToken.Register with a lambda that calls _tcs.TrySetCanceled, and it throws away the result. The comment says so: the registration is never disposed. Dispose releases the watcher from _choiceSource and cancels _tcs. It never touches the token, so the callback, and through it the watcher and its TaskCompletionSource, stays reachable for as long as the token's source lives. I'll store the returned CancellationTokenRegistration in a readonly field and dispose it in Dispose. This is simpler than using a linked token source, and it matches how the type already owns its cleanup through IDisposable. I'll also fix the constructor comment so it stays accurate.

Edge cases: if the token is already cancelled, Register runs the callback right away. Disposing that registration later does nothing and is fine. If cancellation and Dispose race, both paths only complete _tcs through TrySetCanceled, so whichever comes second is harmless. A test should dispose a watcher, then cancel the token and check no exception is thrown. Ideally it also checks, through a weak reference, that the watcher can be collected while the token source is still alive.